The game data holder has no way for party and sortie screens to ask for candidate helper troops. It also cannot report a party's sortie gauge together with whether the party's formation cost fits within the castle's soldier production. Callers need both answers from one place to build and validate parties.

The holder can already pick a tutorial helper through GetToturialHelper, keyed on RexStayProc's IsTutorial flag. Nothing returns a list of candidates for the helper-selection flow. For now the only source is that tutorial helper, so I return a one-element array when one exists and null otherwise, or when the requested count is zero or negative. The count doesn't yet cap anything beyond that one entry. Callers must handle null rather than an empty array, and a test should pin the tutorial and non-tutorial cases plus num <= 0.

For the sortie check I read party.GetSortieGauge() and compare party.GetCost() against the castle's SoldierProduction with an inclusive <=. The troops DB now uses SoldierProduction where it used partyLimitPoint, so this matches. A test should check that cost equal to production counts as available and one over does not. I use out parameters so callers get both values in one call.